For the IXVIVAN FIBEX 2.0.1 import, there is no test that covers how a signal group holding a CRC_ signal is converted when the extension file defines no safety PDUs. The IXVIVAN behaviour differs from the generic FibexConverter, which reduces such a group to just the PDU. A regression test should run the full IXVIVAN conversion sequence on a sample file. It should pin down that exactly one system signal group, SG_Door_Group, survives and that the Door_Group PDU keeps its expected signal mappings.

The generic FibexConverter has a test, Fibex201_FibexConverter_MakesThePduOfTheSignalGroup, where a signal group containing a CRC_ signal becomes only the PDU. FibexConverter4IXVIVAN is meant to behave differently. When the extension file has no safety PDUs, the CRC_ signal's group should stay a real signal group. Nothing in this test class checks that today, so a refactor of the shared converter logic could quietly change the IXVIVAN output. I want a test that pins the IXVIVAN result next to the generic one.

I'll follow the pattern of the neighbouring tests. The test starts from FibexConverterTests.model31(), imports FibexOemIxvivan201.xml, and runs the whole pipeline in order. That pipeline is the consistency check, manufacturer and extension data, NM/TPL frame replication, and source/target ECUs. It then creates data types, system signals, frames and PDUs, clusters and ECUs, gateways and FlexRay TP channels, and ends with the final consistency check. Calling only CreateFramesAndPdus could miss effects from the earlier steps. The assertions should be exact. There must be exactly one SystemSignalGroup, named SG_Door_Group. The Door_Group signal I-PDU mappings must be in order: CRC_Door at 0, Window at 8, and the group itself at 0. Checking order and positions also catches a CRC mapping that moved or was dropped. The sample XML file probably needs checking that it has no safety PDUs in its extension data.